Tidy up a few spots in this Android helper class that read badly or carry noise. The inactive-button text color is held in a variable called `red` even though it is dark grey. The ActionBar reflection call and the image-button touch handler have redundant casts. The HTML body-injection helper builds its result in a one-letter temporary only to return it straight away. Behaviour must stay exactly the same; the aim is code that is easier to read and review.

The inactive branch sets the text color to Color.Rgb(50, 50, 50), and the comment right above calls it a fixed dark grey. Yet the local is named `red`, which makes a reader suspect a bug. I'll rename it to something like `inactiveColor` and leave the value and the `//<--- Default` marker alone. In the reflection helper, `App.RootActivity.ActionBar` is cast to Java.Lang.Object just to read `.Handle`. ActionBar probably already derives from Java.Lang.Object and exposes Handle, so I can drop that cast. In the touch lambda, `imgButton` is cast to ImageView before going to HandleTouch. I need to confirm that imgButton is already typed as ImageView or a subclass, and that removing the cast doesn't change which HandleTouch overload gets picked.

In the HTML insertion helper, the string assembled from htmlContent.Substring(0, iBody + iEndBody + 1), then content, then the rest of htmlContent, is stored in `e` and returned on the next line. I'll return the expression directly. That also avoids the name `e`, which is easy to confuse with the event args `e` used elsewhere in the class. None of this should change behaviour. The build has to pass without new overload ambiguity. A quick check would be that an inactive button still shows grey text and ignores clicks, that the custom action-bar view still clears, and that content still lands right after the opening body tag.